Several app test classes each carry their own reflection helper for setting serialized fields the way a scene or prefab would. One is named Wire, another Serialize, another Assign. They behave differently, and some do not look at base classes or fail clearly when a field is missing. I want one shared helper that every test uses, so wiring behaves the same everywhere.

In this test file, Wire is a private static helper that takes name/value pairs. For each name it walks the type chain from the component's type through its base types. It looks up instance fields, public or non-public, asserts that the field exists (using the field name as the message), and sets the value. The QR test's Serialize only checks non-public fields on the concrete type, and it would fail with a null reference instead of a clear assert. The Assign helper in another test class also needs a look. Wire is the most complete of these, so I am keeping its behaviour unchanged and moving it up into the shared test base class as protected static, beside RunUntil.

After the move, this file's private copy is redundant. Keeping it would probably trigger a hiding warning, so it goes. Its existing calls here should resolve to the inherited method without edits, as long as this class derives from that base, which I should confirm. The callers of Serialize and Assign switch to the tuple form. The existing tests then pin the behaviour down: fields declared on a base type (for example on UiItem or the view) must still be found, and a misspelled name must fail with that name in the message.